Several gameplay scripts carry redundant syntax. There are needless casts on Instantiate results, extra parentheses, roundabout transform and gameObject chains, and an unused local. These clutter the code and cause IDE or compiler noise. The scripts should read cleanly, and runtime behaviour should stay exactly the same.

In the enemy bullet script, Update moves the bullet with (3) * transform.forward, and the parentheses around the literal do nothing. delayedDestory calls Instantiate on simpleExplosion and then applies "as GameObject". The generic Instantiate overload probably already returns the prefab's own type, so the cast is redundant as long as simpleExplosion is declared as a GameObject. I still need to check that declaration. If it were typed Object, dropping the cast would stop it compiling. I'm deliberately not touching the frame-rate-dependent speed or the hide-then-destroy flow. Both are documented in the comments, and changing them would alter behaviour.

The same cleanup applies elsewhere. The missile and car-health scripts have similar casts on Instantiate results. Chains like transform.gameObject.transform, col.transform.gameObject and GetChild(0).transform reduce to their shorter forms. The minigun script has an unused emission local. Nothing new needs testing. A compile, plus a quick check that bullets still fly and explosions still spawn and are cleaned up, should be enough.